Several call sites in the style, layout and list code call helpers whose names say nothing about what they do: string comparison, empty-text checks, value fallback, resource lookup and removal from collections. Reading or reviewing code like `StyleSelector.Equals`, the `ContentLayout` text and title setters, or `TrackedList.Remove` means checking what each helper does every time. The call sites should read by intent, with behaviour left exactly as it is. Other files that use the same helpers should be brought in line too, so the names are the same across the project.

Right now this file leans on shared helpers with opaque names. `StringUtil.apmu` compares two strings in `StyleSelector.Equals` and in the `text`/`title` setters of `ContentLayout` and `ChoiceItem`. `StringUtil.apmq` decides in `WithVariant` whether a variant counts as absent, and the comment there says an empty variant is treated as no variant. `StringUtil.koe(value, null)` normalises the incoming value before the equality check in the layout setters. A long hex-like member is the resource lookup in `ContentLayout` measuring and in `CheckBox` drawing. Another one removes entries from the nested maps in `StyleStore` and from `items` in `TrackedList.Remove`. The code works. The problem is that nobody can tell what a call means without opening the helper.

The change I want is purely a rename at the definitions plus every call site: `SameOrdinal` for the comparison, `HasNoText` for the empty check, `OrFallback` for the two-argument normaliser, `Lookup` for the resource fetch. I considered inlining the logic, for example `string.Equals(..., StringComparison.Ordinal)` or `string.IsNullOrEmpty`. I'm not doing that, because the helpers may handle null or other cases in ways I would have to prove identical at each site. Keeping the calls and only fixing the names avoids that risk completely.

The part I have to be careful about is overloads that share one opaque name but do different jobs. `koe` with two arguments is the fallback used here. Elsewhere, `StringUtil.koe(value)` with one argument is used as an emptiness test in `LabelSession.SetArgument`, so that overload becomes `IsEmptyText`. It must not be folded into `OrFallback`. The removal member is the same situation. On the maps in `StyleStore` it takes a key and a `null` second argument, so I'll call it `RemoveOr`. On the list in `TrackedList.Remove` it takes a single item, and its bool result decides whether `Remove` returns false. That becomes `RemoveItem`. I have to check each overload's real behaviour before choosing its name, and not assume that one spelling means one meaning.

I'll leave `StringUtil.kof(value, "")` in `ChoiceItem` alone for now. Its role, storing null as the empty string, is clear from the comment next to it. I haven't confirmed how it relates to `koe`, so renaming it belongs in a separate step. The same clean-up is happening in other files: stack helpers get `StackPush`/`StackPeek`, the exception builder gets `CreateException`, and redundant casts such as `(NamedMember)field` and `(TinmanException)ex` are dropped. I still need to grep the project for any remaining references to the old names, since any caller I miss will fail to compile.

Edge cases all come down to preserving behaviour. `Equals` must still treat two null names, or two null variants, as equal if the helper did before. `WithVariant` with an empty string must still return the plain-name selector. The setters must still return early when the normalised value equals the current one, so layout is not invalidated needlessly. `StyleStore` must still set `entries` to null once both levels are empty. Measuring must still fall back to `Size2.Zero` when a font or drawable does not resolve.

Tests should pin those points down. `StyleSelector` equality and hash should be checked with null and non-null variants, and `WithVariant("")` should equal the name-only selector. Assigning the same text or title twice should cause no invalidation. Removing the last label from `StyleStore` should leave no entries. `TrackedList.Remove` should return false for an absent item and true for a present one. The layout should measure zero size for a title whose font is missing. If these pass both before and after the rename, it has changed nothing.